GetChannelType returns an empty string for CT_YLEWM, yet the ChannelType enum's Description for that value is "YLEWM". Every other channel maps to its Description. CT_YLEWM should map to "YLEWM" so the downstream interface receives the right channel code. Undefined values should still give an empty string.

Right now GetChannelType is a switch. It returns "WECHAT" for CT_WX, "ALIPAY" for CT_ZFB and "OTHER" for CT_OTHERS, and the tests expect "BANK" for CT_BANK. CT_YLEWM has no case, so it falls through to default and comes back as an empty string, just like an undefined value. The doc comment here and the one on the enum both record this exception. It looks like an oversight and not a rule anyone wants, because the enum's own Description says "YLEWM".

I could replace the switch with a lookup of the Description attribute, since the two are meant to agree. I'll keep the explicit switch and add a CT_YLEWM case that returns "YLEWM". That fits the existing style and keeps the default path returning an empty string for undefined values. Both comments need rewording to drop the exception. The theory test should gain a CT_YLEWM → "YLEWM" row, and the (ChannelType)99 → "" row should stay.